When a moving platform finishes one of its pauses, an idle player standing on it gets shifted by one platform step even though the platform itself has not moved yet. Over repeated pauses the rider drifts relative to the platform. Riders should move exactly when the platform moves.

In the update, the platform sets `waiting` at the end of its travel, and the `if (waiting)` block counts `waitTime` down. Probably that block also clears `waiting` once the time runs out. The carry check further down, which moves an idle `PlayerColliding` player by the platform's step, reads `waiting` after that countdown. So on the update where the pause ends, the check sees `!waiting` as true and carries the player, although this update was spent pausing. I need to confirm that the platform really does not move on that update. If so, that is the drift.

Rather than move the carry logic above the countdown, I take a snapshot, `moving = !waiting`, just before the countdown and use it in the carry condition. That keeps the existing order intact. The update that starts a pause already has `waiting` set before the snapshot, so it stays uncarried as before. The vertical platform has the same pattern and gets the same fix. A test should keep an idle player on the platform across a pause ending and assert that the offset between player and platform does not change.